The popup and screen scripts carry stilted call styles, such as named `value:` arguments on `SetActive`, `obj:` on event invokes, explicit `this.` and `base.` qualifiers, and empty constructors. These make the code noisy to read and review. Plain, idiomatic C# is wanted, with no change in behaviour.

In the survival end popup, both branches toggle `continueButton` with `SetActive(value: true)` or `SetActive(value: false)`. The named argument adds nothing, because `SetActive` takes a single bool. The same pattern appears in the versus end popup, the settings popup's connect button and `BaseScreen`'s show and hide paths. `BaseScreen` also has a redundant `base.gameObject`. `YesNoPopup` calls its events as `this.OnResponse(obj: true)`, and `SettingsPopup` ends with an empty public constructor. None of these affects runtime behaviour, so the cleanup is safe to do in one sweep across these files.

I am keeping it purely mechanical. I drop the argument names and qualifiers, and remove the empty constructor, since the compiler supplies an identical default one. I am not restructuring the if/else in `SettingsPopup` into a single `SetActive(condition)`, because that is a logic edit and belongs in its own change. Call order in `YesNoPopup` stays as it is: the specific event, then `OnResponse`, then `Close`. A compile plus a quick pass through each popup is enough to check it.